When I set up a scene in the layout editor and press Save, the script data that the scriptor left in that scene does not survive. Custom variables such as a "score" defined in the script vanish from the saved scene file, along with other scriptor state. Placed objects, their names, timer settings and the chosen background do come back when I leave for the project screen and reopen the scene. I want a save from the layout editor to keep everything the scriptor stored, so that arranging objects never wipes out work done in the script.

When the layout editor saves, SceneSaveLoad builds a new SceneStates from the scene and copies only dictNodes over from IteratorUtilities.states before calling makeJson. So the file is rebuilt from scene objects plus node data. Any other scriptor state held on the live states object, namely customVariables, descriptorName and manipulator, is probably left at whatever a fresh SceneStates holds. That is why a variable defined in the script is gone after a save from the layout.

The fix I want is to carry those three fields over in the same way dictNodes already is, assigning them from IteratorUtilities.states just before makeJson. I could instead load the existing JSON and merge the layout changes into it. But the save path already treats the in-memory states as the source of truth for script data. Extending that copy is smaller and matches how the code works now. One edge case still needs a look: does IteratorUtilities.states hold the loaded scene's data while in layout mode, or is it only filled when the scriptor opens? The test depends on it being filled on scene load.

The test I plan is a full round trip. I rewrite the scene JSON so it has a "score" variable, open the layout, place and resize a Lamp, and place an Hourglass named Timer with 10 seconds. Then I save, switch the background to Park, and go back to the project screen. The saved file must contain both "score" and "Park". After reopening, the test checks the lamp's parent, position and scale, the hourglass position, reference name and timer seconds, the background sprite, the listed rows, and that customVariables still starts with score, with no engine exceptions.